When a user logs in while the tray's long poll is waiting, that poll can still come back idle with EndSession set, because the token is compared against the service's token only when the wait times out. This ends the brand-new session. A login during the wait should keep its session. Only a poll whose token was already stale when it arrived should end the session.

Right now processMessage waits up to IDLE_TIMEOUT_MS on instance._messages. Only when that wait times out does it compare the request's token with instance.getToken(). If a login sets a new token during the wait, a poll carrying the previous token counts as stale at timeout, and the idle reply tells the tray to end a session that has only just begun. The fix is to decide endSession once, as the poll arrives, and use that value if the wait runs out. I don't want to re-check at timeout or compare both times, because the question is whether the token was already gone when the poll came in. An empty token still never ends a session.

The doc comment needs new wording to match. The test should set a token, start a poll with it, change the token partway through a longer timeout, and expect EndSession false. A second poll with the old token should then get true, and a poll with an empty token should still get false.